Report aggregation over time intervals gives wrong results. When several records fall into one interval, the summed values and the cleared null flags do not stick: the destination entry shows its old value. The step that ORs quality flags per interval also picks the target slot from the wrong time and reads the source value from the wrong place. Interval reports should show correct sums and combined flags.

In the summing loop I read AParams[J].Values[dst] into a local V, add the value at I and clear IsNull when the source is non-null. ParamEnhValue is probably a value type, so those edits only touch the copy and the array entry never changes. Writing V back into AParams[J].Values[dst] after the update fixes it. I prefer that over reworking the type into a class, because other code may depend on copy semantics. It still needs a look whether other places in the file use the same read-modify pattern.

In the flag-combining loop I walk NTimes, but dst comes from GetRec_Time(i), and the source value comes from GetParamValue(j, i). Both index the adapter's current record set rather than the arrays filled by PrepareCalcArrays and _Get_Report_VarValues. The target slot should come from NTimes[i].Start, and the source value from NList[j].Values[i]. The existing bounds check, dst < 0 or dst >= RecordCnt, stays. A test should feed several records into one interval and check that the sum and IsNull come out right. It should also check that the OR of flags lands in the slot that matches each entry's start time.